The Scenario and Test scenes currently build only an empty canvas, so nothing runs in them: there is no ADV engine, no message windows, no skip button and no backlog. Both scenes need the full scenario machinery wired up so the story can actually play and be tested.

Right now BuildScenario and BuildTest are one-liners that only call Canvas(), leaving both scenes as a bare UI root. The scenario scene needs an executer plus its command sets (registry, system, message), message window prefabs, a skip toggle and a backlog window, and each scene also needs its initializer component pointing at that executer. I'll put the shared construction into one BuildAdv(canvas) helper in the other partial file that returns the AdvExecuter. That keeps the two scenes from duplicating a long setup block, since they differ only in which initializer they add.

Each builder then creates the canvas, passes it to BuildAdv, and adds its own initializer with "_advExecuter" set. BuildScenario adds ScenarioSceneInitlizer and BuildTest adds TestInitialize. The name ScenarioSceneInitlizer looks misspelled, but the Make.Add name has to match whatever the component type is really called. Whatever tests the scene setup should pin down that each scene holds exactly one executer and that its initializer references that executer, not null.